The child-caching helper in GameEffectTool, CacheChild, does not build against our delegate types. The key callback is an Il2Cpp-backed ReturnAction rather than an ordinary C# delegate, and the local matcher and the per-item creator are written as plain call syntax and bare lambdas. I want CacheChild to compile again. The list-to-children syncing it drives in UI and effects must behave exactly as it does now.

ReturnAction<T1, T2> derives from Il2CppSystem.MulticastDelegate, so it is not a System delegate. Because of that, a lambda probably won't convert to it implicitly and an instance can't be called with call syntax, which breaks CacheChild in three places. The first is the local `call` matcher, built as a ReturnAction<bool, T> from a lambda. The second is `getKeyCall(t)` inside that matcher. The third is `goItemCall(objects[i])` in the creation loop. The GameObject-template overload also hands a bare lambda to the other overload, and I'm not confident it binds cleanly. I'll type the matcher as a plain Func<T, bool>, since it never leaves the method. The remaining delegate invocations switch to explicit `.Invoke`, and the forwarding lambda gets wrapped in `new Func<T, GameObject>`. That's the same approach CommonTool, TimerMgr and EffectSortOrderDataCtrl are taking. I'm not changing the public signatures to plain Func instead, because callers across the project pass ReturnAction<string, T> for getKeyCall and customDataKeyCall.

Behaviour must not move. Each existing child name is still consumed at most once, so a second item with a duplicate key goes through oneCreateCall. goItemCall still runs for every non-null item, even when a child already matches. The "GoldChangeInfo(Clone)" name check still happens before the "(Clone)" suffix is stripped. A test should pin these three things down, and should check that the template overload still instantiates under goRoot.